The retriever constructors each store their `inverted` argument in a protected field, but nothing reads it again. The only effect of `inverted` is the initial `Operational` value. This dead state should go, so readers don't think inversion is applied later. Constructor signatures and behaviour must stay the same.

QDCanFloatValRetriever, QDCanLongValRetriever and UnindexedDoubleRetriever each declare a protected `inverted` field and set it in the constructor next to `Operational = !inverted`. Within these partial classes, the constructor argument feeds `Operational` and nothing reads the stored field. It suggests an inversion that is applied somewhere later, and that misleads anyone tracing how `Operational` behaves. I'm tidying this while the DVDI sweep logic is also being consolidated into one SetSweepOffset path.

I'll delete the field and its assignment in all three constructors. The parameter stays, because callers pass it and `Operational` still depends on it. Renaming or removing the parameter would spread the change to call sites for no gain. These are partial classes, so I still need to search the other partial halves and any subclasses for a read of `inverted`. If one exists, the build will fail, which makes the check cheap. A test should show that constructing each retriever with `inverted` true gives `Operational` false, and with false gives true.